The repeat-alarm code names its elapsed-time variable `cc`, which tells a reader nothing. The comment and warning log refer to it too. It should have a name saying it counts seconds since the message became due. Behaviour must not change, so the resend timing stays easy to audit.

In the repeat-alarm branch, `cc` is computed as the current seconds minus `dest.StartSeconds` minus `dest.AlmMsgDelay`. When `ReSendEnable` is set and `cc` exceeds `ReSendIntVal * 60`, the code logs a warning, resets `StartSeconds` to now and clears `AlmSended`. The comment already explains that this value counts seconds since the message became due. With 60 minutes and `AlmMsgDelay` 30, it passes 3600 at 3631 seconds. The name `cc` hides all of that, so readers have to work it out from the expression.

I'm renaming the variable to `dueSeconds`. I'll update the comment's two references and the `MyLogger.Warn` text so they all match. I'm keeping the strict greater-than comparison, the arithmetic and the reset of `StartSeconds` and `AlmSended` exactly as they are. A behaviour-neutral rename doesn't need a new test. Any existing check of the resend timing should still pass as it is. Other places with cryptic locals, like `zzz` or `bb` elsewhere, probably deserve the same cleanup.